Many source files under the Sanad editor menus start with long runs of using directives that nothing in the file needs, some of them listed twice. This clutters the headers, raises warnings, and creates needless namespace dependencies. I want every unused import gone without any change in behaviour.

This file's header imports a long list of namespaces: Telbelio.Utils.General, Ikar, Telbelio.webservice, several PDF, Block, Madarek, Factor, Gholbe and JSON namespaces, Database, and others. Telbelio.Classes.PUB.CTRL.Font appears twice. I believe the body uses only System, System.Windows.Forms, WelriBex, the CTRL namespace, Telbelio, Menu.Utils, Stimulsoft.Report, System.Net.Http, Db.Sanad and the two Newtonsoft namespaces. I keep those and drop the rest, doing the same in the sibling Sanad editor files. Deleting imports one at a time by hand is slower and easier to get wrong than keying the cleanup off the compiler's "unnecessary using" diagnostic for each file.

There are a few risks. Extension methods only resolve when their namespace is imported. Aliases such as Finder, _oREC and _oREC2 in other files must not still be referenced anywhere. A type name that was ambiguous may now resolve to a different namespace. The designer partial classes share these files, so the whole project must build cleanly. A smoke test that opens each editor form should show it behaves the same as before.